The file manager and form-generation code breaks on ordinary input. A folder with any attribute besides Directory set (read-only, hidden, archive) is not listed as a folder. A file with no extension, such as README, makes the listing throw. After a page is generated from a template, the template and master page files stay locked. The copy progress figure is not a real number when there are no objects to copy. The listing should show every folder and extensionless file, generation should release the files it reads, and an empty copy should report zero progress.

The listing loop wraps each path in a DirectoryInfo and compares its Attributes to FileAttributes.Directory with a plain equality. Attributes is a flags value, so a folder that also carries ReadOnly, Hidden, Archive or another bit fails the test and is not treated as a directory. The correct check masks out the Directory bit and compares that alone. That keeps the current intent and no longer depends on no other bit being set.

For files, the code takes _File.Extension.Substring(1) twice: once for the Extension column and once to call Extension.GetByExt. When a file has no extension, Extension is an empty string and Substring(1) throws. The new test creates a README file in the managed folder, so the listing has to survive that case. I'll guard both calls on Extension.Length > 0 and fall back to an empty string. GetByExt then gets "" and should simply return null, which the existing null check already handles by skipping the icon lookup. That should be confirmed in the manager. Trimming with TrimStart('.') would also work, but the length guard keeps the existing Substring form and reads plainly.

The four form-generation branches each open a StreamReader on a template, and the master-page branches open a second one on MasterPagePath. None of them close it. The readers hold the files open until finalization, so the template or the user's master page can stay locked against a later write or delete. That matters because the test writes its own own.master and works with it afterward. Wrapping each reader in a using block is the more idiomatic choice, but it would push the rest of each branch into a new scope. Calling Close() right after ReadToEnd() frees the file at the same point with the least disruption. File.ReadAllText would be tidier still, but I'll keep the existing reader pattern.

In the copy routine, ActionDone is computed as 100 / objectsNr * nrOfCopedObject. With objectsNr at zero this is floating-point division, so it does not throw but produces Infinity or NaN, and that value would flow out to whatever displays progress. A zero guard that returns 0 is the honest result when nothing needs copying.

The companion statistics change, which handles a missing User-Agent and fixes the Windows 2000 check, lives in another file and needs nothing from this one. Tests should cover four things: a folder listing that contains an extensionless file, which should produce a row with an empty extension and not an exception; a directory with extra attributes still being listed as a folder; a generated page whose own master file can be overwritten or removed afterward; and a copy of an empty selection reporting zero progress.